The upgrade data that the game loads at startup covers only the ordinary per-level upgrades. Paid upgrades are also priced per level and per product, and each one has its own sub-products. Right now the client never reads that data, so the shop and upgrade screens cannot show or resolve paid upgrade levels or their sub-products. The paid upgrade levels and sub-products should be loaded along with the regular upgrades from the realtime database. Other code should be able to look up a paid level for a given level and product, and a sub-product by its id.

Today the upgrade loader reads the "mejoras" node and builds the mejoras list of NivelMejora. As soon as that loop ends it sets codigo_operacion to Estados.MEJORAS_CARGADAS and operacion_completa to true, and the polling state machine moves on. Nothing reads paid-upgrade data, and there are no fields or accessors for it. Callers can ask for a NivelMejora by level with DameDatosNivelMejoraPorNivel, but there is nothing comparable for paid levels keyed by level and product.

The two new nodes could be loaded as separate states in the state machine. That would mean new Estados values and new branches wherever MEJORAS_CARGADAS is handled, and those branches are not in this file. I'd rather chain the work inside the existing step. After the regular upgrades are parsed, I read "mejoras_fee" and then, nested, "subproductos_fee". Only after the second read succeeds do I set MEJORAS_CARGADAS. Downstream code then still sees a single "upgrades loaded" signal, and it now means all three lists are ready. On a faulted or cancelled task I set operacion_completa without changing codigo_operacion. That matches the error shape the nearby loaders probably use, though I should check it. Each child snapshot is parsed with JsonUtility.FromJson from its raw JSON into DatosNivelMejoraFee and DatosSubproductoFee. Those data classes and their fields (nivel, id_producto, tipo_producto, id) are defined elsewhere and must be serializable.

For lookups, a paid level is found by matching nivel, producto.id and producto.tipo_producto. Product ids are probably unique only within a product type. A sub-product is found by id. Find returns null when nothing matches, and callers must handle that. If a read failed, the list stays null and the accessors would throw. That is worth keeping in mind, but callers should only reach these accessors after MEJORAS_CARGADAS. Callbacks run off the main thread, as the existing loaders already do, so writing the lists and flags there follows the current pattern.

A test should confirm two things. MEJORAS_CARGADAS must only be reached after both new nodes are read. DameDatosNivelMejoraFeePorNivelYProducto must tell apart two entries that share an id but differ in tipo_producto. The test should also check that DameDatosSubproductoFeePorId returns null for an id it doesn't know.